Our layout code builds grids with a type and sizing values whose names, WCH.TCU and HCJ.lCo with its KYrF, xYr3 and tYrE members, say nothing about what they do. Nobody can tell at a glance whether a column fits its content, takes the remaining space, or has a fixed width. Please give the grid type and its size options readable names and move every view over to them, with no change to how any layout looks.

Every view that builds a table creates a WCH.TCU, then passes arrays of HCJ.lCo to qYrN for rows and CYrC for columns. From how they are used, KYrF sizes a track to its content, xYr3 takes the leftover space, and tYrE(value, double.MinValue) gives a fixed size. That does not match the comment here that the second header column has a 120 minimum width. Only the comments make any of this readable. I'm renaming the type to GridDefinitions.GridDefinition and the sizes to GridSizing.GridSize with Fit, Star and Fixed. The call sites then read the way the layout is meant to look. I'm not adding wrappers or aliases, because those would leave two names for the same thing.

In this file that means the header row, with one Fit row and a Fit column beside a Fixed(120, MinValue) column, and the filter row, with three Fit columns and a trailing Star. The argument values, array lengths and the tYj7 and eYjO spacing calls stay exactly as they are. Other files need the same work: classes that inherit from the grid, such as SettingsToggleBar and FloatingEditorFrame, fields typed as the grid, and using directives that import WCH. Anything not yet moved over will simply fail to compile, which is how I'll catch the remaining call sites. A test should check that Fit, Star and Fixed keep their existing sizing behaviour and that a few representative panels lay out the same as before.